The comment above the DKL delete-then-insert says a record in a status other than '00', '11' or '12' stays behind and the insert then adds a second row for the same invoice. That contradicts the table's key, so the comment misleads readers. It should describe what actually happens, and the backup/restore tests should cover restoring invoices whose rows are already in DKL.

Before inserting, this method deletes any DKL row with the same ZHH, FPDM and FPHM, but only when RZZT is '00', '11' or '12'. The comment claims that rows in other statuses survive and the insert then sits beside them as a duplicate. The key on (ZHH, FPDM, FPHM) makes that impossible. The insert is refused instead, so the comment describes an outcome that cannot occur. I am rewriting the comment only and leaving the SQL as it is. Whether a refused insert is handled properly here still needs a look, and I am not folding that into this change.

The tests should exercise this path. The restore test now empties every table except ZHXX and DKL, so the restore runs into invoice rows that are already present. The seeding helper has to stop inserting its DKL row when one already exists for that ZHH, or re-seeding would hit the same key.